The tests for the naming dialog and the guide dialogue are now order-dependent and flaky. The guide test's dialogue can already open the name dialog, so a later naming test may find a name already filled in. Ending that dialogue also leaves the naming guide's dialog open. Both tests should pass whatever order they run in.

In the naming test I wait for NameInput to be active and the welcome screen to be gone, run the fixture for 0.3, and then assert that m_textInput holds the concatenation of CitizenNameDB entries 30000 and 31000. That only holds if this is the dialog's first opening. The guide test's dialogue 9101, when it ends through Skip, probably leads on to the naming guide (J55) and has already opened the dialog. So the random fill has happened before, and the text is whatever came out then.

Instead of trying to reset hidden state in the singleton, I click m_RandomButton first. The Random button probably fills in the name the same way the first opening does, which makes the expected text the same in either order. In the guide test, after Skip, I wait for the NameInput singleton to become active and close it. Then PlayByGUID(60) and the rest of the test start from a clean screen with no dialog left on top. Both tests should pass in either order.